The movement callbacks in the rover, drone and similar movement controls are private methods named `Move`, which collides with the inherited `Move` name on the form. That clash confuses readers and the compiler. The callbacks should get a distinct name that matches the other handlers.

Right now the Brookstone rover control hands `this.Move` to the `MovementPanel` constructor as its direction/speed callback. That private `Move(MovementDirectionEnum, byte)` then drives the rover. The form base class probably already exposes a `Move` member (the control move event), so this method hides or shadows it. That is likely a compiler warning, and at minimum it is misleading. Renaming the method to `Movement_OnMovement` removes the clash. It also fits the `btnConnect_Click` naming of the other handlers. Adding `new` would only silence the warning and keep the confusion.

The body stays the same, so behaviour does not change. Every reference has to follow the rename. Here that means the `MovementPanel` construction. The ARDrone control and the one with the `FormClosed` stop call need the same rename, and I need to update that `FormClosed` delegate too. A build with no hiding warning and with arrow input still reaching the rover is the check that matters.